The widget's calculation-method picker has no list of methods to show, because the table of methods and their Persian names sits privately inside the prayer-times calculator. The method choices should appear in the picker with the same names and ids, without keeping a second copy.

PrayerTimesCalculator holds a private nested Method class (Id, Asr, Mag, Name) and a private static Methods dictionary keyed by strings like "karachi" and "makkah". The Id is what gets passed to PrayTime as the calculation method. The new main window wants to fill MethodCombo from exactly this data, ordered by Id, with Name as the label and Id as the selected value. Right now it can't reach either type.

Copying the table into the window would make the two drift apart. Making them public would push the types into the assembly's public surface, which nothing needs. So I'll widen both Method and Methods to internal. That keeps them in the assembly and lets the window read them. Since the widget selects PrayTime.Karachi by default, a test should check that the picker lists each method once, ordered by Id, and that Karachi's Id is among them.